Sending an error report always tells the caller it succeeded. The completion handler gets no error and is never marked cancelled, even when the mail fails to send or is cancelled. Callers need the real outcome so they can tell the user whether the report went out.

SendErrorDetailsAsync calls the mail service's SendMailAsync with a continuation that takes no arguments. That continuation invokes completed with a new AsyncCompletedEventArgs(null, false, null). So the error and the cancelled flag from the SmtpClient are thrown away. The continuation signature gives it nothing, and changing that signature would affect every mail caller. Instead I let CancelSend record the client's SendCompleted args as Result. SendErrorDetailsAsync then passes token.Result to completed, capturing the token in a closure that is assigned before the continuation can run.

The ordering matters. The mail service has to construct CancelSend before subscribing its own SendCompleted handler, so Result is set before the continuation fires. While Result is set, Cancel can skip SendAsyncCancel, because Mono throws when no send is under way. Tests should check three cases: a failing send reports its error, a cancelled send reports Cancelled, and Cancel after completion does not throw.